A few helpers in the Android SDK behaviour carry local variables that only copy another value once before it is used. The date-difference helper copies both of its DateTime arguments, and JudgeTimeRange copies TIME_RANGE. These copies make the code harder to read without changing anything. The copies should go, and every result must stay exactly as it is now.

The date-difference helper copies starttime and endtime into starTime and endTime. The near-duplicate name is easy to misread. It then builds span1 and span2 from those copies' Ticks. DateTime is a value type and the copies are never changed, so building the TimeSpans straight from the parameters gives the same ticks. span3, the absolute difference from Subtract then Duration, stays the same. So does the switch that truncates it by unit. The order of the arguments still does not matter.

In JudgeTimeRange the local hourTimeRange holds AndroidSDK.TIME_RANGE and is read only once, at the Split. Reading TIME_RANGE directly inside the try keeps the same value. Any exception from a null or badly formed value still happens inside the same try block, so the error handling stays as it is. I'm leaving the parsing and the range comparison alone; this is cleanup, not a fix. Tests should cover it: a difference given in reversed order, and an hour that falls inside and outside a configured range.